The test helpers for building scenes are split awkwardly. The helper that assigns a component's non-public or serialized fields by name sits with the staging primitives, next to Add, Button, Text, Ui and Build. Yet it is used mostly to configure scene content: constants, items, decorators, level config. So tests reach into one helper class to create objects and into another to configure them, and the scene builders depend on the staging class for something that belongs with them. Field setting should live with the scene construction helpers, with unchanged behaviour, and every test suite should use it from there.

Right now the test suites call `Stage.Set` in two shapes. One takes an object, a field name and a value and returns the object, so calls chain: `Stage.Set(Stage.Set(Stage.Add<Fins>(null, p), "player", p), "type", ...)`. The other, used in the other suites, takes a params list of name/value pairs. In this file `Set` writes fields on freshly added components, on `Constants.current`, and on whatever `Scenes.Constants()` returns. The values include bundle ids, achievement tables, item suffix tables, `ADDecorator` flags and `FreeCamera` proportions. Most of these are scene configuration, not staging.

The mix-up is about responsibility. `Stage` creates and wires objects: `Add`, `Ui`, `Button`, `Text`, `Build`, `Reset`. `Scenes` describes the game's scenes: `Lagoon()` and `Constants()`. Since `Set` is how scene content gets its values, it belongs beside `Scenes.Constants()`. That matters most if the scene builders need it themselves, so they don't have to reach back into `Stage` to configure what they make. I'm moving the helper to `Scenes` and leaving `Stage` to creation and placement.

I could keep `Stage.Set` as a forwarding alias so the callers don't need touching. I'd rather not. Two names for the same operation would let tests drift between them, and the point is one obvious home. So every caller moves: this class, and the game, menu and level suites that use both the single-pair and multi-pair forms. Calls to `Stage.Add`, `Stage.Button`, `Stage.Text`, `Stage.Ui` and `Stage.Build` stay exactly as they are, because those remain staging. The new home needs the same generic signatures. The return type must still be the argument's type, or the chained and assigned uses break: `restore = ...`, `menu.preDecorator = ...`, and the `.mcs` assignment off the `StartMenuController` in the level suite. The level suite also passes the untyped result of `Object.FindObjectOfType(...)` and chains a second `Set` on it, so the generic must accept a plain `Object` there. It probably needs a look to confirm the moved code finds fields on the runtime type rather than the static one. Otherwise `"preysCount"` on a `LocationConfig` would fail.

Some edge cases must keep behaving as they do now. Setting on `Constants.current` after `SceneConstants(ios)` has to hit the same instance. In `SceneConstants` the iOS branch returns the result of `Set`, so that must still be the same `Constants` object and not a copy. Values such as arrays of `StringPairString` and `RuntimeAppInfoPairString`, a `Vector2` and a boolean are assigned as they are. Any lookup or error behaviour for a misspelled field name must carry over unchanged, or tests that rely on it failing loudly would quietly pass.

Beyond the test suites, I need to check the rest of the project for any remaining `Stage.Set` references, including other helpers or test files. I also need to move the implementation itself, with its overloads and any private reflection utilities it uses, into `Scenes`. If `Scenes` already calls `Stage.Set` internally, those calls switch too.

No new test is needed: this is a relocation, and the existing suites exercise both overloads heavily. What has to hold is that they compile and pass unchanged in meaning. The purchase flows, the exchange pack with the ".free" suffix, the restore decorator, the AD decorator position, the main-menu achievement mapping and the level-config spawning counts should all behave as before. If anything, a quick check that the multi-pair form still sets every pair, and that chained calls return the same instance, would pin the contract that the assignments here depend on.